The cloud render upload path is hard to follow because its names say nothing. The upload class is called dd, its main-window field is wq, the upload method is uip, and the completion callback on the main window is uir. Anyone reading the "SaveCloudFinish" handler or the upload code has to trace every use to learn what these are. Give the upload class, its window field, its method and the completion callback descriptive names. Behaviour must not change: the same files are copied, the same job is uploaded, and the progress bar reports the same outcomes.

In the "SaveCloudFinish" branch, the handler creates a dd, sets its wq field to the main window, and sets its lastfilePath to the LastFile\tempcloud.cx3d copy. That path is used both for the repeat-scene check and as the target of File.Copy. The handler then puts the bar at 50 and fires dd.uip through Action<Job>.BeginInvoke with mJobInfo, passing uir as the AsyncCallback. uir gets the instance back from the AsyncResult by casting AsyncDelegate.Target to dd, then reads Success and ErrMess. The logic works. The only problem is that none of these four names tells a reader what it does.

I'll rename them to CloudRenderUpload, mainWindow, Upload and CloudRenderUploadEnded, and change nothing else. A wrapper or a new abstraction would only add indirection, and the code needs none. One place needs care: in the callback, the cast of action?.Target has to use the new type name. The class is renamed, so a stale cast would no longer compile, and a leftover cast to some other type would quietly make upload null, which would be reported as a failure. I'll check that the delegate type in BeginInvoke still matches what the callback casts back to. Both are Action<Job>, and they have to stay that way.

Besides this handler, I also need to change the class declaration and its members, the callback and its XML doc comment, and the test file comment that names the type. I'll search the project for any other uses of dd, wq, uip or uir before I finish. No test needs new logic, because behaviour is unchanged. The existing cloud job tests should still pass, and the project should build with no references left to the old names.